The scene setup in this example builds the game manager and most of its scene objects, but several pieces are still missing. The manager's three bonus helper items (Miriam, Bato and Cayatano) are never created, so anything that shows those helpers has nothing to work with. A handful of decorative scene objects that only move, rotate, wiggle, pulse or hide themselves are also absent. The goal is for the example scene to include the helper items, inactive and drifting at the same slow speed, plus this scene dressing, so it matches what the game scripts expect at runtime.

At the moment the setup wires up `manager` with labels, `bigBoss` from `Boss()`, `bonusWeapon` from `BonusWeapon()`, and the help-call screen and buttons. It never assigns `bonusMiriam`, `bonusBato` or `bonusCayatano`. Those fields probably stay null, and any manager code that activates a bonus helper will fail or silently skip. The same goes for the standalone behaviours `MoveX`, `MoveY`, `moveY1`, `rotateMe`, `wiggleAnim`, `bombHider`, `showOnce`, `DisableOnSeconds` and `poolGMParent`, which nothing creates yet.

The three helpers are identical apart from their names. Following the existing `Boss()` and `BonusWeapon()` pattern, I'll add a small factory, `HelperItem(name)`. It creates an inactive object through `Obj(name, active: false)`, adds `BonusHelpcall`, sets `mainSpeed` to -0.3f and returns the object. Repeating those three lines inline would be needless. The decorative objects need no shared structure, so each gets a one-liner beside the existing `hulkAnimation`/`wife` block, with only the fields the scripts need. `rotateMe.speed` is 1 so it visibly turns. `DisableOnSeconds.sec` is 3. `showOnce.save_key` is "showOnce" and the object starts inactive. `poolGMParent` is parented under a holder object, since it probably works on its parent. It is worth checking that `showOnce` behaves sensibly when its key is already saved, and that `bombHider` doesn't need references it can't find.

No other file needs to change. A test should pin down several things. The three manager fields should be non-null and inactive, each carrying a `BonusHelpcall` with `mainSpeed` equal to -0.3f. Each decorative component should be present with its configured value. `poolGMParent`'s object should have a parent named "poolGMParentHolder".